Two things go wrong in the calendar today. When I change the year and choose to keep my activity rules, the extra todo lists of the last activity row survive, while those of every other row are cleared. Only the first list of each activity should stay, for the last row as for the others. Also, a school-holiday file with a date line that is not a number breaks the reading. I want the usual format error shown, the remaining good lines still read for both children, and the file left closed so it can be edited.

When the year changes and the rules are kept, the calendar walks the activities and calls todo.ModelClear(i,false) on each. The loop runs while i<GLOB_iActivity, so the row at index GLOB_iActivity is skipped. If that index is the last filled row, its todo lists keep their old content. The fix is to make the bound inclusive. I don't want to touch ModelClear itself, because with false it already does what I need: it keeps the first todo list and clears the rest. In the calendar test, GLOB_iActivity is 2 once "Lauf" is typed, so I set model[2,0,0] to "Matte" and model[2,1,0] to "alt". After confirming "Yes" and stepping to 2027, the first must still read "Matte" and the second must be empty. Asserting GLOB_iActivity equals 2 first makes sure the test really hits the boundary row.

In both school-holiday readers (sub-field 0 for child 1, sub-field 1 for child 2), the line is split on the separator and then run through System.Convert.ToInt32 before the try block. A line such as "1,x" throws outside the handler that logs the error and shows it. That handler already covers dates outside the array bounds. Probably the exception escapes the loop, so the later lines are never read and the reader may not get closed. I set iVal and iMon to 0 and move both conversions inside the existing try, so a FormatException goes down the same path as an index error. I also extend the comment there to say that text which is not a number is reported this way. I don't add a separate TryParse branch, because one handler is simpler and the user still gets the same format error.

The test writes school-2031.txt into the Holiday folder with the lines "Test", "1,x" and "5,1". It starts a 2031 calendar and picks "Test" for both children, answering one OK each time. It then asserts that GetFix(1,5,0) is 5 and GetFix(1,5,1) is 6, which proves the line after the bad one is read for both children. Opening the file with FileShare.None checks that no handle is left behind. A finally block deletes the file so other tests are not affected.

The same kind of leak shows up elsewhere and needs the same treatment. The load routine should close its FileStream when it fails. Pens and replaced moon images should be disposed. The label paint handler should draw the image at 0,0 rather than at the label's own location.